The upgrade form's progress handling is built on bare numbers: 10, 20, 61 to 66, 89, 100 and so on. Each stage of the USB and serial upgrade paths, and each failure, is known only by its value. Reading the switch statements means checking the worker code to learn what a 62 or a 93 is, and the same number can mean different things on the USB and serial paths. I want the progress and error values in these handlers to read as named stages and errors that the workers also use. Behaviour must stay exactly the same.

Right now the form reads `LantekConnection.Progress`, or a `Progress` value copied from it, and switches on integer literals. On the USB path, 10 through 60 walk through mounting, the two file copies and validation. 62 through 66 and 89 are failures that are passed to `ConvertErrorToMessage`, which has localized strings only for 61 through 66. 70, 80, 90, 92, 94 and 96 only print a dot. 100 ends the run. On the serial path, 2 through 7 are ZModem stages and 100 is completion. 89 through 93 and 99 are failures, and 0, 1, 5, 94, 95 and 96 do nothing. `LantekSerial.Error` is compared against 0. None of this can be read without going to the worker that calls `ReportProgress`.

The fix is one set of named values in `FieldUpgrade.Constants`, shared by the workers and the form. Any place that writes a code and any place that reads it then use the same name. I'm calling it `TransferState`. It has to be a static class of `const int` fields, not an enum. `BackgroundWorker.ReportProgress` takes an int. The worker does arithmetic like `FilesOverwritten + (i / 4)`. And the form switches on an int `Progress`. An enum would need casts everywhere, and its case labels would not compile against an int switch. `const` also keeps the names legal as case labels.

The values overlap across the two paths, and the names have to show that. 89 is `USBError` in the USB handler and `SerialPortError` in the serial handler. 90 is `FilesOverwritten` on USB but `ErrorSending1stFile` on serial. So each constant is named for what it means on its own path, and two names share a value. A switch cannot hold two labels with the same value, so in each switch I must use only one name per number. I'll leave 92 in the USB handler, and 94, 95 and 96, as literals for now. On the USB path they are the offsets produced by `FilesOverwritten + (i / 4)`, not stages of their own, and I have no honest name for 94, 95 and 96 on the serial path, where 92 is `DidNotGetUploadResponse`. Giving them meaning-free names would hide that. 0 becomes `NoError` in both handlers and in the comparison against `LantekSerial.Error`.

Nothing about control flow changes. The `Progress == progressvalue` guards, the timer stops before the modal boxes, and the `CancelAsync` calls stay where they are. The risk is a wrong number behind a name. If `SuccessfulUpgrade` were not 100, or `StartUSBUpgrade` not 10, the form would stop reacting to a stage and nothing would report it.

Other places need the same treatment so the names mean something throughout. `UpgradeForm` needs the `using FieldUpgrade.Constants` and the same swaps in its `ConvertErrorToMessage` and progress-bar switch. The comment there about step 6 reaching 78 before 100 still holds. In the USB class, `LT.error` and every `ReportProgress` call should use the names, so that 61 is reported as `UpgradeFilesNotFound` and read back under that name. The connection reset that sets `Connection.error` to 0 should use `NoError`. The serial worker's `ReportProgress` and error assignments probably need the same pass, which I still have to check.

A test should pin every constant to its old literal: `NoError` 0, `StartSerialUpgrade` 1, through `SendOneFile` 6 and `FileTransferOK` 7. Then `StartUSBUpgrade` 10 through `ValidatingFiles` 60, the error run 61 to 66, `APPDataMatches` 70, `OSDataMatches` 80, the 89 and 90 pairs, 91, 92, 93, `SerialError` 99 and `SuccessfulUpgrade` 100. Beyond that, a compile with no duplicate-case errors, plus one USB run and one serial run showing the same messages, will confirm the behaviour is unchanged.